The scene builder creates its feedback objects (the player's jump, dash-left, dash-right and death feedbacks, and the shake on each title letter) in two slightly different hand-written ways. Any extra setup these objects need would have to be repeated at every spot and could drift apart. I want every feedback object built the same way from one place, so both scenes come out consistent. The camera's placement should also be stated only once.

Right now `Common` builds four player feedback objects with `Make(feedback, player, 0, 0, typeof(MMFeedbacks))` and throws away the result. The title letter loop calls the same `Make` and then does `GetComponent<MMFeedbacks>()` to fill `move.JumpFeedback`. So the same pattern appears twice, with a lookup bolted on in one place. If feedback objects ever need more configuration, each call site would have to get it separately.

I'll add a small helper that takes the parent and the name, builds the object at the origin of its parent with `MMFeedbacks`, and returns the component. Both places then call it. The player loop ignores the return value, and the title loop assigns it straight to `JumpFeedback`. I prefer this to another `Make` overload keyed on the component type: feedbacks are the case that repeats, and a named helper is where shared feedback setup can live later. The names and parents stay exactly as they are now, so the hierarchy doesn't change.

While I'm in `Common`, the main camera is made with a y of 1 and then its `localPosition` is set to (0, 1, -10) right away. The explicit position already wins, so I'll pass 0 to `Make` and leave the vector as the one place that sets it. The camera should end up where it is today. A check should confirm four player feedback children and one per title letter, each with an `MMFeedbacks` component and a non-null `JumpFeedback`, and the camera at (0, 1, -10). Other callers of `MMFeedbacks` creation elsewhere probably need a look too.